Our test names begin with "JobNN_" numbers and a "Rules" tag, for example Job04_Rules_… and Job05_Rules_…. These prefixes mean nothing to anyone reading the test list, and they split tests of one feature under labels that don't match. Each test name should start with the feature it covers, so a failure points straight at the behaviour involved and related tests sort together.

Today the survival tests are named in two styles. Some are Job04_Survive_… and Job05_HealthAndDeathCountdown_…. Their companion edge-case tests are Job04_Rules_… and Job05_Rules_…. The job number is only an ordering label, and "Rules" hides which feature the test belongs to. In the test explorer, Job04_Rules_StepsDouble… doesn't read as a survival test. I'll drop the number and put the feature name in place of "Rules". Job04_Rules_StepsDouble… becomes Survive_StepsDouble…, and Job05_Rules_NoHealthNoRegeneration becomes HealthAndDeathCountdown_NoHealthNoRegeneration. Each test's behaviour suffix stays exactly as it is.

I considered grouping by nested classes or xUnit traits instead, but a plain rename keeps the tests flat and changes nothing else. The same scheme has to apply across the other test classes: save, pack, progress and widget tests get the same prefix removal and "Rules" replacement. The bodies stay untouched, so these tests should pass exactly as before. What still needs a look is anything that filters tests by name, such as a CI filter on "Job". No new test is needed. The check is that the full suite still discovers and runs the same number of tests.